In SWNetwork, the helpers that convert byte arrays to and from Base64 are called GetBytes2 and GetString2. These names look like variants of the UTF-8 GetBytes/GetString helpers and say nothing about Base64. Readers can easily mix them up. They should have names that state the Base64 conversion, with behaviour unchanged.

SWNetwork has two pairs of private static conversion helpers. One pair does UTF-8 encoding; the nearby GetString calls System.Text.Encoding.UTF8.GetString. The other pair, GetBytes2 and GetString2, wraps Convert.FromBase64String and Convert.ToBase64String. They are used for the "System.Byte[]" case when parameters are read back from JsonData and when arguments are serialized into entry["Value"]. The "2" suffix hides the real difference, which is Base64 versus UTF-8. That invites someone to call the wrong one and silently corrupt byte payloads. I'll rename them to Base64ToBytes and BytesToBase64, which state the direction and the encoding. I'll leave the UTF-8 pair as it is.

This is a pure rename, so the bodies stay exactly as they are. The methods are private, but I still need to check every reference in the project, including the byte-array branches in both the deserialize and serialize paths. Nothing must be left calling the old names. A round-trip test would pin this down: encode a byte array through the serialization path, decode it back, and check the bytes are equal, including an empty array.